A few local variable names in the call manager mislead the reader. In SaveToDiskAsync a local named `servers` sits right next to the `Servers` property, and elsewhere there are vague or wrong names like `call1` and `conferenceCall`. They should be renamed so the code reads clearly, with behaviour unchanged.

SaveToDiskAsync creates a fresh ServerSettings and fills its Servers list with every entry in this object's Servers that is not IsProvidedByPlugin, cast to ServerSetting. It then saves that ServerSettings to disk. The local holding the new instance is called `servers`, so the method has `servers.Servers.AddRange(Servers...)`: a lowercase local and a property that differ only by case, and the local is not even a list of servers. I'm renaming it to `serverSettings` to match its type, so the source and the target of AddRange are easy to tell apart.

This is a naming pass only. I'm making the same kind of fix in the merge command, where `call1` becomes `target`, and in the kick and mute commands, where the IConferenceCaller pattern variable `conferenceCall` becomes `conferenceCaller`. Each rename stays inside its own method or lambda, so nothing outside depends on these names. No new test is needed. The existing save/load and command tests should simply still pass.